The catalog test only checks that the Michigan location has tournaments. It never checks that each tournament links back to that same loaded location, so a broken back-reference would go unnoticed. It also pins a constant value, `const.internet_restoring_period` equal to 30, that this test should no longer depend on.

The test loads the shipped catalog. It checks the fish species id "fish.roach", Michigan's region and that its tournaments are not empty, and that the lost-and-found building is present. It also asserts that `ConstantsManager.GetIntConstant("const.internet_restoring_period")` is 30. Non-emptiness says nothing about whether each tournament's `FishingLocation` resolves to the location object the catalog handed out. It could point to a copy or be left null.

I'll add an `Assert.All` over `michigan.Tournaments` using `Assert.Same`, so only reference identity passes and an equal-looking duplicate fails. I'll also drop the constant check. It pins a data value this test doesn't need. The other management and Facebook tests are being reworked alongside this to run through the player's scenes, so the catalog test should stay about structural catalog links rather than tuning values.